In the loop that builds `drawClasses` from the rows of `dt`, the local holding each new `DrawASSENN` is named `wOwl1`, which says nothing about what it holds and is hard to follow. I want it named after the draw class it holds, with behaviour unchanged.

Right now, for each pass of the loop over `dt.Rows`, the code creates a `DrawASSENN` with `base.ID`, "HoteiPrn30.dll" and `base.DataManager`, stores it in `wOwl1`, and passes it to `ShiharaiTyosyoDrawClass.SetDrawClass` with `dt` and `ref i`. The result goes into `this.drawClasses`. Why it was ever called `wOwl1` is unclear. It doesn't match the type, so anyone reading it has to stop and check what it is. I'll rename it `wAss1` so it echoes `DrawASSENN`.

The variable is local to the loop body and used in just two places, the declaration and the `SetDrawClass` call. That makes this a pure rename: both uses change together, and nothing outside the loop is affected. I'll leave the `ref i` handling and the comment about how `SetDrawClass` advances the loop exactly as they are, since the stepping behaviour stays the same. There's no behaviour to test. A build that compiles, plus an existing print-layout check if one exists, is enough to confirm the rename.